When a single grid row is checked with VerifyGridItem, rows set to code mode add nothing to the compiled source. Parameter and table rows both do this. As a result, a code-mode row placed before the checked row is missing from the compile. The error line numbers then no longer line up with the right row, and the code-mode row cannot be evaluated from that compile. A single-row check should include code-mode rows just as checking all rows does.

VerifyGridItem compiles every row but updates only the row at gridindex. The row is first marked verified with status 1, then status 2 and unverified if a compile error maps back to it. The mapping depends on the per-row line counts in linenum. For code-mode parameter and table rows, the current branch handles only the non-code path. In code mode it appends no namespace or class and no linenum entry. Every later row is therefore offset by one entry, and the compiled assembly has no testequation for the code-mode row. I want to fix this by matching VerifyAll. I add an else branch for code mode that runs ReplaceVariables on gi.Code, using combinedlist for parameters and buffers for tables. It wraps the result in the same testnamespace/testclass template, sets IsIndirectAddress, and records 2 plus the number of lines in the code. The doc comment needs updating to match.

The test puts a code-mode row ahead of a row whose function is broken. It checks that the error lands on gain with status 2 and Verified false. After the function is fixed, the check passes and Evaluate on row 0 returns 6 for vol=2. That shows the code-mode row runs from the single-row compile.